On AdasSelectModel, a binding on IsSelected never updates when selection changes. The only notification sent names BorderThickness, so a checkbox or style bound to IsSelected stays stale. Listeners should hear about IsSelected whenever the border changes, so selection-bound UI refreshes.

Right now the BorderThickness setter stores the value and raises OnPropertyChanged for BorderThickness alone, on every set, even when the value is the same. IsSelected is a computed property, BorderThickness == 5, so it has no setter of its own and nothing ever raises a change naming it. The doc comment even says so: listeners only learn about selection through BorderThickness. Anything bound directly to IsSelected therefore reads it once and never again.

The smallest fix is to raise a second notification for nameof(IsSelected) right after the existing one in the setter. I could only raise it when the computed value actually flips, but the setter already notifies unconditionally, so keeping both notifications on the same footing is simpler. Extra notifications are harmless. I'll also rewrite the doc comment, which currently states the opposite. A test should subscribe to PropertyChanged, set BorderThickness to 5 and then to another value, and check that IsSelected is raised each time with the matching value.